Two bugs need covering tests. First, a currency's conversion rate is saved using the current thread culture. Under a culture with a decimal comma, such as German, a rate like 2.25 is written in a form that does not read back as the same value. Second, filtering operations by date drops operations on the first day when the start date carries a time of day later than theirs. The start day should count as a whole day, as the end day already does.

Currency builds its INSERT and UPDATE strings with Converted.ToString(), so the decimal is formatted with the thread's culture. Under de-DE that gives "2,25", which probably does not come back as 2.25m when the currency is reloaded. The fix is to format with the invariant culture in both statements. Parameterising the queries would go further, but that means reworking the Dbi calls. In the currency test I switch CurrentCulture to de-DE, set Converted to 2.25m and call Update. I restore the original culture before reading a fresh Currency, so the value is parsed outside the comma culture, and I assert it equals 2.25m. The restore should probably sit in a finally block so a failing Update does not leave the thread in German.

In Operations, the end bound already compares date(created) with @date_end, but the start bound compares the raw created value with @date_start. An operation at midnight on the 20th is therefore excluded when the start is 18:00 that day. I am changing both filter methods to compare date(created) >= date(@date_start) and updating the comment about the bounds. The test filters the same account with a start of 2024-06-20 18:00 and an end of 2024-06-20. It should return exactly "groceries", which pins down that a start time of day no longer drops same-day operations.